The enemy tests for the ghost, mummy, orc and skeleton each start with the same setup written out by hand: load the level, place one enemy 9 units from the player and a second of the same kind far away, check that the near one patrols, and check that it jumps near a rocket. The copies have already drifted. The mummy test puts its second enemy at -25 and gives it a move speed of 1, while the other three put theirs at -30 with its default speed. I want that shared opening in one place, with every test starting from the same arrangement, so each test reads only as what is particular to its enemy.

Today every patrolling-enemy test calls `Level()` and then `Enemy<T>(name, 9, 2)` for the enemy under test. It adds a second enemy of the same prefab and runs `Patrols` on the first. Two of the tests call `JumpsNearARocket` at once. The ghost test first asserts that none of its `attackClips` has played and only then checks the rocket jump. The mummy test differs in its far enemy: it sits at -25 instead of -30, and its `moveSpeed` is set to 1. The mummy test needs that because it asserts the far mummy's horizontal velocity stays 0. A speed of zero would make that assertion pass trivially, so the speed is what gives it meaning.

I'll write one generic static helper. It takes the prefab name and returns the near enemy, and it hands back the far one through an `out` parameter. The tests use the far enemy differently, but all of them use it: the mummy checks its velocity, and all four kill it with `DiesAndDrops`. I'll adopt the mummy's arrangement for everyone, with the far enemy at -25 and speed 1. That is the stricter setup, and it still lies beyond the ranges the test names mention: eight jumps for the ghost, seven for the orc and twenty for the mummy. The enemy scripts probably share no base type that exposes `moveSpeed`. So the helper constrains `T` only to `MonoBehaviour` and sets the public field by reflection. If some enemy type lacks a public field named `moveSpeed`, `GetField` returns null and the helper fails with a null reference. For these four scripts I expect the field to be there, since the mummy test already assigns it directly, but I still need to look at the other three.

Two behaviours change slightly, and I need to confirm them. First, for the ghost, orc and skeleton, the far enemy now starts 5 units closer and has a nonzero speed. If those enemies patrol regardless of distance, the far one will drift during the test. That could affect where `DiesAndDrops` sees it fall or drop its loot. It should not affect the near enemy's checks, but I want each of these tests to run green before I call this done. Second, the ghost's "nothing played yet" assertion now runs after the rocket jump instead of before it. That still comes before the ghost is moved to 7.5 and attacks. It is only a real check if jumping never plays an attack clip, and I believe that holds.

Nothing else in the file has to move. Each test body keeps only its specific steps: the ghost's throw at 7.5, the orc's charge at 6 after zeroing its velocity, the mummy's still far enemy, the die-and-drop clips with their timings, and the laugh at a dead player. I'll give the helper a short summary comment saying what it sets up, so a reader can see the arrangement without opening it.

No new test is needed, because this restructures existing ones. What matters is that all four tests still pin down the same behaviours. The near enemy must patrol and jump near a rocket. The far one must stay out of range, and for the mummy its velocity must stay at exactly 0. Each enemy must die, drop its loot and laugh as before.